Loading a data transfer object from a SQLite query through the SetValues extension is broken. Every property ends up holding the same value, which is whatever sits in the first column of the first row, and the query is executed again for each of the sixteen properties. Properties such as FighterNo2, ScorePoints1 and FightStage need to be filled from their own columns in the result. The query should also run only once. When the query returns no row, the properties should be set to null rather than the method failing.

Right now SetValues builds an anonymous object for InvokeSetProperties by calling command.ExecuteScalar() once per property. ExecuteScalar always returns the first column of the first row, so FighterNo1, FighterNo2, Arbiters, TimerType and the rest all receive that same value. The command also runs sixteen times against the database. The comment above the call even describes this behaviour: every property is set from a separate execution of the same command. Each execution still returns the same first column. That is the root of the wrong data, and the repeated executions are wasted work on top of it.

The simplest correct approach is to call ExecuteReader once inside a using block, advance to the first row, and pull each property out by column name. Looking up by name rather than by ordinal keeps me independent of the column order in the SELECT. It does assume the result set has columns called exactly FighterNo1 through FightDuration, so I need to check the SQL that builds this command. If a name is missing, the reader indexer will probably throw. I keep the existing casts: the string fields still use "as string", and the others still pass the raw object through to InvokeSetProperties, so any conversion stays wherever it happens today.

There are two edge cases. First, if Read() returns false, a small getter closure returns null for every property, which matches what ExecuteScalar returned for an empty result. Second, a column holding SQL NULL probably comes back as DBNull. With "as string" that becomes null, but the untyped fields pass DBNull through, which may need a look in InvokeSetProperties. A test should feed a row with distinct values per column and assert that each property receives its own value. It should also cover the no-row case, where every property ends up null.